On Android above JellyBean, when the grid's scroll view is at the top and the gesture recognizer service does not consume a touch, the same touch event is passed to the gesture service twice. The first pass happens on dispatch and the second in the touch handler. Gesture recognition sees duplicated down/move/up events and can misfire. Each event should reach the gesture service exactly once, with pull-to-refresh tracking still working.

Right now DispatchTouchEvent asks DroidGestureRecognizerService.OnTouch about the event first. If that returns false, the SDK is above JellyBean and Offset.Y <= 0, it calls OnTouchEvent(e) directly so pull-to-refresh can follow the pull. OnTouchEvent then calls gestureServce.OnTouch(this, e) again for the same MotionEvent before deciding whether to fall back to base.OnTouchEvent. So in the pull-to-refresh path the service is fed every event twice. It is probably stateful, tracking pointers and taps, so the repeat corrupts its state. I can't make OnTouchEvent stop consulting the service, because the base dispatch path also reaches it. There the event has not been fed yet unless dispatch saw it first.

I plan to remember, in DispatchTouchEvent, the MotionEvent just given to the service and the service's answer. I store them in fields, with the event left null when there is no service. OnTouchEvent compares its argument by reference to the remembered event. If they match, it reuses the stored result instead of calling OnTouch again; otherwise it asks the service as before. One edge case remains: Android may reuse MotionEvent instances, so a stale reference could match a later event. I need to check whether every event reaching OnTouchEvent first passes through DispatchTouchEvent, which would refresh the fields each time. A test should count OnTouch calls per event while scrolled to the top and assert exactly one call. Pull-to-refresh and the base fallback should still behave as before.